The library search node in Proteome Discoverer no longer builds against the updated search engine library. The engine has renamed its modification position and site values, so the old names fail to compile. The engine's log messages also never reach the Discoverer node. The node should compile against the current engine, map terminal, anywhere and target-less modifications as it did before, and show the engine's log output in the node that is running.

In the modification mapping, the node turns Discoverer position types into the engine's `Modification.ModPosition` values. N-terminal peptide maps to `PREPEPTIDE`, C-terminal peptide maps to `SUFFIX`, and anyplace maps to `INTERNAL`. A modification with no targets gets `Modification.ModSite.unknown`. The engine now names these `NTerm`, `CTerm`, `Anywhere` and `ModSite.Any`, so I swap the names one for one. The meaning stays the same, as does the first-wins bookkeeping in `uniModNterm`, `uniModCterm` and `uniModPep`. I still need to search the rest of the project for the old enum names. I should also check that `Any` really means "no specific site" in the engine and not something wider that would change matching.

The engine also logs through a static `Logger` that nothing in this node sets up. I want its messages to go through a `PDLogger` bound to this node. I put that at the end of the initialization where `LibsAreLoaded` and `debugMode` are reset. The logger is static, so several nodes or several runs in one Discoverer process share it. If it is not initialized yet, I call `InitializeLogger`; otherwise I call `RefreshLogger`. That way a later node takes over the messages instead of them going to a stale node or throwing on a second init. Whether `RefreshLogger` throws when nothing is initialized yet still needs a look in the engine.

Tests should pin down each position type's mapping to the new enum, the `Any` fallback when there are no targets, and that a second node instance becomes the logger sink.